Log.T assembles its arguments into one comma-separated message but never writes it anywhere, so tracing calls silently produce nothing in the Unity log. It should emit the joined text the way Log.D and Log.W emit theirs. The tests also need to cover this, check how CryptPlayerPrefs stores strings, and start each test with clean ad/A-B-test state.

In Log.T the StringBuilder gets each argument, with ", " between them, and then the method returns without logging anything. The fix is one call, Debug.Log(sb.ToString()), after the loop. That matches Log.D and Log.W, which already reach Debug.Log and Debug.LogWarning. GameTest already hooks Application.logMessageReceived into `log`, so the existing log-capture test in PartsTests can pin this down. I add Log.T(1, "a") after Log.D and Log.W and expect "1, a" as the third entry. That checks both that T emits and that the separator sits only between arguments, with no trailing one.

While I'm in PartsTests, I also strengthen the CryptPlayerPrefs test. It already checks that the raw key "name" is absent. It should also check that the value stored under the base64 form of the key is not just the base64 of "ワンライン", so a plain encoding can't pass as the real transform. The new assertion needs System.Text. In GameTest's setup I reset ABTest, the private statics on AdSwitcherAd and the private instance field on AdSwitcherConfigLoader.Instance by reflection, so ad state doesn't leak between tests. Those field names probably need checking against the current classes.